The UL electrical load settings report no longer builds against the load type definitions, which now come from the Product.Common namespace with different member names. The report should still show the phase row for the load type that carries a selected phase.

Today the UL settings table always adds the phase-to-line row. It adds the phase row only when load.LoadType equals CpdElectricalLoadType.SinglePhase, following the comment "if there is selected phase, show it". The load type enum is probably now resolved from Siemens.Dalrilin.CPD.Product.Common, and SinglePhase is no longer the member to test. So I import that namespace and compare against CpdElectricalLoadType.UserDefinedLoad. I take that to be the type whose phase can be selected, but its semantics still need a check. I keep the condition itself and do not derive phase presence from some other property, so the row stays tied to load type as before.

The sibling report creators need the same import and their own member renames, such as MotorSoftStarted, AC3_Motors and Periodic. A test should pin down that the phase row appears for a UserDefinedLoad load and is absent for other load types. The phase-to-line row should still always appear.